Every test class that needs a fresh game in the room builds its own copy of the same click-through: play, English, free, pick a mode, then wait for the room HUD. The options tests do this with the second mode, and other tests borrow their copy. None of these copies reads the opening story that a new game plays, so tests start in a state a real player never sees. I want one shared way to start a new game in a chosen mode, read its opening story to the end like a player, and land in the room.

Right now the options tests have their own helper, `ToRoom`. It waits three seconds, clicks `playBtn`, `EN` and `freeBtn`, waits for `[mode1]`, clicks `mode2`, then waits for `[goToSpaceBtn]`. The menu, room and mission tests each keep a near-identical helper that clicks `mode1`, and the social tests reach into `OptionsTests.ToRoom`. No copy deals with the story a new game probably opens with. The copies just wait for the HUD button, so any dialog still on screen, or progress the story would have set, is left in a state a player never reaches.

Fixing one copy would leave the others wrong, so I'm putting a single static builder on `GameRun`, taking the mode and defaulting to `mode1`. It waits for `"[" + mode + "]"`, clicks the mode, waits for `noteMsgText: ` so I know the story has begun, and reads it through. Only after that does it wait for `[goToSpaceBtn]`. Reading the story is a separate `ReadStory` method because the mission tests also need it after a scan. It clicks `nextBtn` while `storyDialogCtrl` is active in the hierarchy and stops once no dialog has shown for 5 s, checked in 0.5 s steps. Resetting the counter on every click handles a story that pauses between dialogs without stopping early.

In this file I delete `ToRoom` and call the shared builder with `"mode2"` in each test. That keeps the mode these tests depended on, for example the `gameModeText: Normal` check. The social tests' two calls to `OptionsTests.ToRoom` must move to the same call, or they stop compiling. The menu and room helpers go too, and their callers, like the mission helper `InRoom`, use the default `mode1`.

The options tests' assertions stay as they are. They should pass from a room reached after the story, which shows the new start doesn't disturb music, language, difficulty, gamepad, cloud or close handling. Elsewhere, a test should pin down that reading the first mission's story sets its progress and next mission. The mission tests that assumed the old, story-free start probably need a look.